After a free kick, the ball's trail does not come back properly when the ball is reset. Something during the kick alters the trail's duration and it stays altered on later kicks. The trail should look the same on every kick as it did on the first.

At startup the script records the ball's local position in footballPos. ReturnBall then zeroes the rigidbody's velocity and angular velocity, puts the ball back at footballPos, sets once to true and re-enables the goals. The TrailRenderer's time is probably changed somewhere during the kick or its reset, perhaps zeroed to stop a streak across the field when the ball snaps back. Nothing restores it, so the trail stays broken from then on. I still need to find where time is changed.

I won't hard-code a value in ReturnBall. I'll follow the footballPos pattern: read GetComponent<TrailRenderer>().time in the startup method into a new private float and assign it back in ReturnBall after the ball is repositioned. That keeps the value set in the inspector. A test should run several kicks and resets in a row and check that the trail time after each reset matches the starting value.